Several form classes still use lower-camel names such as frmMergeFactors and frmManageRaste, while .NET convention calls for PascalCase type names. Those forms are being renamed, and every place that creates them has to follow so the project keeps building and the naming stays consistent.

Right now the click handlers btnFrmMergeFactors_Click and btnFrmManageRaste_Click create frmMergeFactors and frmManageRaste and pass them to showForm with their Persian titles. The classes are getting PascalCase names, so these references would break the build. The same thing is happening in another main-form file, where frmManageChequeBands, frmSearchTransactionSanad and frmSearchSanadAnbar become Pascal-cased too. I'm keeping the change to the type names alone. The titles, the true flag on the merge-factors call, and the showForm call pattern all stay exactly as they are, so behavior doesn't change.

The rename relies on the compiler finding every remaining reference. I still need to search the project for other uses of the old names, and also for designer files, resource names and reflection or string lookups that the compiler won't catch. There is no real behavior to test. A clean build, plus opening both forms from their buttons to confirm they appear with the right titles, should be enough.